The updated forms (patient enrolment, pending-request tree) need to get an access token in ways the authentication class does not support today. With a password, they need to choose between reusing the token kept for the user, forcing a fresh login after dropping the kept one, or skipping the cache. A failed login should come back as a readable message, not an exception. Interactive login by username also needs a cache choice and an account id.

Right now the class offers GetAccessTokenByUserAndPwd(username, password), which always logs in and lets any failure propagate. It also offers GetAccessTokenSilent for the kept token and GetAccessTokenInteractive(ref username, codiceFiscale, hWnd). The CachingMode enum only distinguishes Interactive from byUserAndPwd and is used to build the cache path. The callers want one entry point that takes a caching choice and an out message. So I'll add an overload that branches on the mode. Force_cleaning deletes the file at CachePath(_userid, CachingMode.byUserAndPwd) before logging in. USE_CACHE tries GetAccessTokenSilent first and returns its result only when it is non-empty. Every other path falls through to the existing password login, wrapped in a try. On failure it sets message to the inner exception's text when there is one, otherwise the exception's own, and returns null. I'm extending CachingMode rather than adding a second enum, because callers already pass it around. ChechOnline and NO_CACHE get no branch of their own yet, so they simply log in fresh.

Edge cases: File.Delete does nothing for a missing file, but it sits outside the try, so a bad cache directory would still throw. Also, a silent call that returns empty must fall back to the login. For interactive login I'll forward to GetAccessTokenInteractive so the new call sites compile. Whether cachingMode and accountId should affect that flow still needs a look. Tests should cover the fresh login under Force_cleaning, the cached return under USE_CACHE, and the null token with a message on a failed login.